Dropping onto the workspace does nothing useful today. Files and folders dropped on the documents area, pages or documents dropped on the composition, and documents or pages dropped on the preview (viewer, compare view) should each be handled by the matching area, so users can work by drag and drop.

The view code-behind has no Drop handlers for the documents panel, the composition, or the preview grid, so drops on those areas reach nothing in the view model. The view model already has OnDropped, a CompositionDroppedCommand, a DroppedCommand and OnPreviewDrop. I add a small public PreviewDrop there that forwards to OnPreviewDrop, which is probably not reachable from the view today. The view handlers stay thin. DocumentsDrop passes the event to OnDropped. PreviewGridDrop passes it to PreviewDrop. CompositionDrop checks whether the data carries Common.Constants.CompositionThumbnail. If it does, the whole event goes to CompositionDroppedCommand. Otherwise only e.Data goes to DroppedCommand, so other pages and documents can be dropped onto the composition as well.

Each handler uses a null-conditional on _viewModel, because drops can arrive before it is set. The XAML still needs a look, to make sure AllowDrop and the Drop events are wired to these names. A test should check that a composition thumbnail drop goes to the composition command, any other data goes to DroppedCommand, and preview drops go to OnPreviewDrop.